After closing, the key-record edit dialog and the search dialog on the main window's key database tab are never disposed. Whenever the garbage collector finalizes one, it is disposed on the finalizer thread, where laying out its owner, the main window, ends the program. Closed dialogs should be disposed right away.

In frmMain, the key database tab opens a frmSearch with ShowDialog and edits a record in a frmUserEdit inside With blocks, both from the update button and from a double-click on spdDb. None of these paths disposes the form afterward. A modal form does not dispose itself when it closes, so each one lives on until the finalizer reaches it. Disposing it on the finalizer thread touches its owner's layout from the wrong thread, and that kills the process. Relying on a using-style block would work too, but the existing code is built around With blocks that go on to read the dialog's results. So I call .Dispose() at the end of each With block, after the results are read, and call frm.Dispose() right after frmSearch's ShowDialog, since only the global search flag is read after that. Other dialogs that open the same way probably need the same review.

The test should open each dialog on the tab: the search, the edit from btnDBUpd, and the edit from a double-click on the grid. It closes each one and then asserts that all three report IsDisposed as soon as control returns, without waiting for the collector.